When a warehouse confirms arrival in the CTW order flow, the fee-service notification is sent with the wrong status node. It tells downstream billing that the event is the PSIHaiwaicangqueren node, when the event is really the arrival confirmation. The billing consumer may then charge for the wrong event or skip it. The message and its failure log should name the arrival-confirmation node.

Right now the CTW order handler builds a CreateFeeServiceEto for the bundled-package uniqueIds and sets both SourceType (the enum name as a string) and StatusNodeType (the byte value) from CreateFeeServiceStatusNodeEnums.PSIHaiwaicangqueren. The catch block also puts that name into its trace message. The enum now offers 确认到货, which fits this step. The sibling package pages are moving off their old members too, to 订单国际箱箱号已生成 and 直发包裹集包生成集包交接单. I'll switch all three references here to 确认到货 so that SourceType, StatusNodeType and the log text stay consistent. A string literal or a raw byte would drift away from the enum, so I'm avoiding those.

One risk is that SourceType comes from ToString(). The consumer probably matches on that text, so it will now get a Chinese identifier. The billing side still needs a check that it accepts 确认到货 for both SourceType and the byte value, and that no handler keyed on the old name is left behind. A test should build the eto on this path and assert that StatusNodeType equals (byte)确认到货 and that SourceType equals its name. Apart from that, the message body, the uniqueId collection and the exception handling stay as they are.